An XdeIdentity injected after the client is already connected never gets its RPCs or SyncVars bound. Its binding runs before its members are discovered and its topics are named, so incoming calls such as Ping are silently dropped. Separately, CallRPC with a destination ignores that destination and always sends to the shared topic. In Client mode the call should reach the named client.

In Init, ActivateIdentity runs before LookForRPC, LookForSyncVar and NameTopics. When the server is already connected, ActivateIdentity binds right away, but the RPC and SyncVar dictionaries are still empty and the topics have no names yet, so nothing is registered. The existing comment says cbBounds then stays true, which blocks any later bind, so the identity stays deaf for good. The fix is to call ActivateIdentity last in Init, after the scans and NameTopics. I could instead reset cbBounds and rebind when the connection event fires, but when the client is already connected that event has presumably already fired, so ordering is the simpler fix.

The CallRPC overload that takes a destination passes null to SendRPC. I'll pass the destination when mode is XdeRPCMode.Client and keep null for the other modes, and update its doc comment to match. A test should inject an identity into an already-connected container, send "XDERPC.<networkID>.Ping" over xsm, and assert that the handler's counter goes up within a few frames.